The SwissDT26_6 language file's using block has drifted. It imports many namespaces the file no longer uses, and it lacks the Singletons import that sibling language files rely on. It should be trimmed to what the file needs so it builds cleanly and reads clearly.

The file for the SwissDT26_6 language currently imports a long list of namespaces: Enum, several Functions sub-namespaces (ComponentManagement, Fanuc.ExternalIO, Fanuc.GeometricCompensation, and the TurboMacros Commands/Operators/Statements), and Generic.NCEISO. I believe the code here only needs System.Collections.Generic, System.Linq, Data, Functions, Functions.TurboMacros and SyntaxAnalyzer.Data, plus Singletons, which it does not import today. The sibling SwissDt26_S and DT13_5 files are getting the same cleanup. Those files also drop stale imports that either no longer resolve or cause name clashes, and the SwissDt26_S files add Singletons where it was missing, while DT13_5 already has it.

I'd rather drop the imports outright than fully qualify names or alias them. Nothing in this file seems to need disambiguation, unlike SwissDt26_S with TMCISOLanguageBase. The risk is an extension method or type that is only reachable through one of the dropped namespaces. The build has to confirm that every remaining reference still resolves, especially anything from TurboMacros sub-namespaces and anything that now needs Singletons. A test should check that the project compiles and that the language still parses its existing sample programs the same way.